When a category is picked in the table search, the list shows the wrong tables, or none at all. This happens whether or not the search box is empty. The filter should keep exactly the tables whose type matches the chosen category, with 0 still meaning all categories.

The search builds tableList from AllTableList with FindAll. Every branch compares the chosen typeID against p.SPID: the empty-box case, and the three prefix matches on Code, Name and FastCode. SPID is probably not the category field. The table objects carry a TypeID, and the comment says the search is limited to the selected category. Comparing typeID with SPID therefore gives wrong results whenever a category other than 0 is chosen. With typeID 0 the comparison is skipped, which is probably why "all" still looks correct.

The fix is to compare against p.TypeID in all four places. The case-sensitive prefix rules for Code and Name stay as they are, and so does the lower-cased FastCode match. Related code in other places also misuses IDs, for example the sub-table ID arithmetic and the TableTypeID update. Those need fixing too. A test should pin down that a non-zero typeID returns only tables with that TypeID, both with an empty search and with a matching prefix, and that 0 returns all matching tables.